The themed control tests look up template parts by name and type and check their text, colours and layout. They never confirm that the template they inspect comes from our base theme. If the base theme drops or misnames a control theme, another theme or a default could supply a template with the same part names, and the test would still pass while checking the wrong styling. Each test of a templated control, including item containers, tooltips and carousels, should fail unless the template in use is the one the base theme provides.

Today each test in this file shows a control with Themed.Show, sometimes settles or changes selection, and then reaches into it with Themed.Part to check a ContentPresenter, TextBlock or brush. Part only proves that something with the right name and type sits in the visual tree. It says nothing about which template put it there. ContentControl, RepeatButton, TabStrip, ToolTip and Carousel all use common part names like PART_ContentPresenter, so a template from some other source would satisfy these lookups just as well. The assertions can't tell our theme's work apart from a lookalike.

My fix is to check where the template came from, once per test, right next to the first part lookup. I'll use a Themed helper, AssertFromBase, that takes the window and the template in use, so the check is resolved against what the window actually sees. The other option is to assert on details unique to our markup in every test. That is brittle, and it mixes "is this our template" with "does it behave right". One provenance check keeps the existing behaviour assertions meaningful without rewriting them.

Timing matters for each call:
- For ContentControl, RepeatButton, TabStrip and Carousel, the template is set once the control is shown, so I can check straight after Show.
- ListBoxItem and TabStripItem are containers. In these tests the selection and Settle come first, so I check the container from ContainerFromIndex(1) at that point, casting to TabStripItem to reach its Template.
- The ToolTip's template is only applied once it is open and settled, so that check goes after SetIsOpen and Settle.

Related tests elsewhere need the same treatment: menus, the native menu bar, the notification card's ContentTemplate, and slider, tab control and calendar. PopupRoot is the awkward case. It is built on a window's platform part, so it probably needs a logical parent under a Popup in the window before its template can be judged against the window's resources.

Each test should now pin down two things. The control renders correctly, and the template doing the rendering is the base theme's own. A theme that loses a control theme should therefore turn these tests red.